The verification step that compares per-type counts between a baseline and a candidate index raises false failures when a block is deleted and it matched a target only through its FB instance, not through its own name or id. The count drops, but nothing in the declared delta accounts for that drop, so the check reports a mismatch. Such removals should count like the matching additions already do. Separately, manifest entries whose ids differ only in case should be treated as one entry, so the comparison does not depend on id casing.

For each type, the check compares the material count before and after with a declared net. That net adds `added` and subtracts `removed`, both of which count only entries covered by their own manifest data (`Covered(e, null)`). It also adds `changedHere`, which counts new blocks covered only once their record is loaded from the candidate. There is no matching term for the removal side. A block that left the candidate and qualified only through its FB instance lowers `after - before`, but the declared net does not move, so `scan.Fail` fires. The fix is to mirror `changedHere`: count left-side entries of the type that are missing on the right, are not covered by their manifest alone, but are covered when their record is loaded. That record has to come from `baseline.LoadRecord`, because the block no longer exists in the candidate. This count is then subtracted in both the equality check and the failure message. The `!Covered(e, null)` guard keeps it disjoint from `removed`, so nothing is counted twice. The explanatory comments need updating to mention the fourth term.

`Entries` has its own inconsistency. It groups by id with the default case-sensitive comparer but builds a case-insensitive dictionary. Two ids that differ only in case become two groups, and `ToDictionary` then throws on the duplicate key. Giving `GroupBy` the same `OrdinalIgnoreCase` comparer collapses them and keeps the first entry.

Tests should cover three cases. First, deleting a block matched only via its FB instance passes and does not count toward `removed`. Second, a deletion covered on both paths is counted once. Third, a manifest with ids differing only in case builds without error.